The recurrence editors sometimes show one thing and store another. A brand-new monthly rule stores today's day of the month, but its day field still shows 1, so a user who saves without looking gets a different day than the one on screen. When a task loaded from a data file has an interval of 0 or some other value outside the spinners' range, the monthly view and the workday option of the daily view throw instead of falling back to 1, which the daily "every N days" option already does. Both views should always store exactly what they display, and this should be covered by a test.

In the monthly view, the constructor builds a default Recurrence with DayInMonth set to DateTime.Today.Day, but it never pushes that value into numericUpDownDayInMonth, so the control keeps the designer's default of 1. When RecurrenceData is set for the "every Nth day" case, the code assigns RecurrenceInterval straight to numericUpDownInterval.Value. NumericUpDown throws ArgumentOutOfRangeException outside Minimum..Maximum (1..999), so an interval of 0 from a data file breaks the view. The daily view already catches this for its day interval and falls back to 1 in both the control and the data. Its workday branch, however, still assigns numericUpDownWorkDayFrequency.Value without that guard.

The fix follows the existing daily pattern instead of clamping in the data layer, because the comment there already sets the rule: bad values become 1 in the control and in the data. I wrap both remaining assignments in the same try/catch. In the monthly constructor I set numericUpDownDayInMonth.Value from recurrenceData.DayInMonth. Its ValueChanged handler writes the same value back, so nothing drifts. Today's day is always 1..31, so that assignment cannot throw. The shared comments also get updated so they name both spinners.

The test builds the views directly. It checks that a fresh monthly view's DayInMonth equals what the day spinner shows, and that an interval of 0 becomes 1 in both the data and the spinner for the monthly view and for the workday branch of the daily view. I also want proof that the radio buttons still switch the type afterwards, so that the fallback write does not leave the daily view stuck. That means the test's get helper has to accept a plain Control rather than a Form, because these views are user controls.